Several test classes copy the same reflection code to give the form an unlock password, and the same Ctrl+key press into FormEIA_KeyDown. The copies can drift apart. Tests elsewhere should reuse the one version in HomeOfficeTests, so a change needs making only once.

HomeOfficeTests already has two small helpers. Password returns an action that writes a pass into the form's non-public UnlockPass field. Key calls FormEIA_KeyDown with the given key combined with Control. Both are private, so the other test classes repeat the code inline. One spells out System.Reflection.BindingFlags in full and another does not, which shows how the copies already differ in detail. The simplest fix is to make both helpers internal. They stay static and keep their signatures, so the callers in HomeOfficeTests need no change.

Other callers then switch to HomeOfficeTests.Password("own") and HomeOfficeTests.Key(d, Keys.F1). That includes the HomeOffice helper and the deceased-owner test. Internal is enough because everything sits in the test assembly, and nothing outside it should touch these. Moving the helpers into UserFolder is possible, but they are specific to the home-office flow, so they stay where they are. In the same pass, the label-fits check is being gathered into UserFolder.Whole. The existing tests, now using the shared helpers, should still pass unchanged.